The setup that fills the board with 24 rings and loads slot 1 exists twice in the tests: once as a private helper in EndTests and once as an inline LINQ copy in MenuTests' FillBoardAndEnd. If the layout or the slot-1 ring ever changes, both copies have to be edited the same way, or the end-of-game tests will quietly drift apart. There should be a single shared board setup that every test uses.

EndTests has a private static Full() that builds 24 ring strings. Each string places a ring at column i % 5 and row i / 5, with colour ((i % 5 + 2 * (i / 5)) % 5) + 1. That colouring avoids repeats in any row or column. Full() passes the strings to Harness.Board and loads "R3/0" into slot 1 with Harness.Next, leaving (4, 4) empty for the final drag. MenuTests.FillBoardAndEnd builds the same strings with Enumerable.Range and Select. Two copies of one fixture invite drift.

Harness already owns Board and Next, so it is the right home for this setup. A public Harness.FullBoard() lets both test classes call it. I keep the explanatory comment with the helper, since the colour formula is hard to read without it. I considered making MenuTests call into EndTests, but that would couple two test classes for no good reason. In EndTests, the Over helper, the flow that presses PlayClassic, and the tutorHand test all switch from Full() to the new helper, and Full() is deleted. FillBoardAndEnd keeps clearing giftUnlockIsFree first and still runs the drag and wait afterwards. The string format stays byte-for-byte the same, so the existing tests already pin the behaviour and no new test is needed. Once FillBoardAndEnd stops using Enumerable, MenuTests' System.Linq using may be unused and is worth checking.